The solution still uses the old `jaldevia` root namespace, but the code is moving to the `itpak` root. Namespace declarations, using directives and fully qualified calls such as the logger in this file's error handlers must all refer to `itpak`. The point is to keep the file-handling module compiling and consistent with the rest of the solution after the rename.

This file-handling class sits in `jaldevia.SetApl_Module`. It imports `jaldevia.Solronix` and `jaldevia.SetApl_WPF`. Its catch blocks call the logger through the full path `jaldevia.Solronix.ComLogger.Log.Exception(funcName, ex)`. Those blocks also set the return codes -121 and -120, and the comment says a serialization failure can leave a partly written file. The other modules are moving to `itpak.*`. Once they do, both the usings and the full logger paths here would fail to resolve. A global alias would only hide the old name. A namespace-only edit would miss the full paths inside the methods. So I rename the namespace, the usings and every qualified `ComLogger` reference to `itpak`, and I leave the error handling and result codes as they are.

The same rename has to reach every other file: ViewModels, `ComPortManage`, `ClassExtension`, the checker classes and `LoginWinModel`. Some of them also drop stale usings such as `jaldevia.CommonClass` and `ReactiveProperty_SetApl`. XAML `clr-namespace` mappings and project settings probably need a look too. The check is a clean build with no `jaldevia` references left. The existing failure paths should still log and return -121 and -120.